Code elsewhere in the fight logic refers to how a servant was created and to its type values on SkillServant, and it calls MyDestroy with no argument. SkillServant has none of these yet, so that code does not compile. The servant class should supply the values and accept a call with no destroying role.

SkillServant today defines byte message keys such as K_Servant_Control. It has no named values for the create type that goes into its create message, and none for its type field. Its MyDestroy override also requires a RoleController. Callers that name these constants or call MyDestroy() bare probably fail to compile. Related files are getting similar shared values, such as DefineManager.SkillServantType and FightController.Type. That suggests the missing names are being put back wherever they are referenced, not gathered into one place.

I add create-type constants 1 through 6 (Nor, SPos, AddToTarget, Boom, Rune, InTeam). I also add a nested ServantType class with TYPE_1 = 0, the timed servant without hp. For MyDestroy I give fromRole a null default. The body already passes fromRole straight to base.MyDestroy, so the base method and any overrides must handle null; that still needs a look. C# takes the default from the static type at the call site, so it does not have to match across overrides. A check is simply that the callers compile and that a servant destroyed with no role cleans up without throwing.